The popup factory in PopupInfo has a misspelled parameter, popupTyle, and decides whether a popup auto-dismisses by testing a bare bit value of 2. The code should read clearly, and the auto-dismiss check should follow the PopupType definition rather than a hardcoded number.

Right now the factory takes popupTyle, a typo for popupType, and sets _dismissTime to dismissTime only when ((int)popupTyle & 2) is nonzero, otherwise to -1.0f. The 2 is presumably meant to be the AUTO_DISMISS flag of PopupType, but nothing ties it to the enum. If the enum values are ever renumbered, the check silently drifts. I'll fix the spelling in the signature and at both places it is used, and mask against (int)PopupType.AUTO_DISMISS instead of the literal.

Before switching, I need to confirm AUTO_DISMISS actually equals 2 today, since the enum is defined elsewhere. If it differs, this is a behaviour change rather than a cleanup. Renaming a parameter also breaks any caller that passes it as a named argument, popupTyle:, so I'll search for that. A test should pin down two cases: an AUTO_DISMISS popup keeps its dismissTime, and a MANUAL_CANCEL popup gets -1.0f.